When one opened template is used to write several new Excel files in a row, later files also contain the sheets created for earlier ones. For example, the sheet written for one delivery note appears again in the next delivery note's file. Each new file should hold only its own sheet, copied from a clean template.

Right now Open reads the template once into an IWorkbook. When the target file does not exist, CreateNewSheet assigns that same object to workbook. Every sheet cloned and named for the first file is therefore added to the template itself. The next call for a different new file starts from the already-modified template, so sheet "A" leaks into the file saved for "B". Close also closes workbook and template separately, even though in this case they can be the same instance.

I'll keep the template as the raw bytes of the file and build a fresh HSSFWorkbook from a MemoryStream each time a new file is needed. That is cheaper and simpler than re-reading the template path on every call. It also avoids trying to deep-clone a workbook, which NPOI doesn't make easy. Existing files are still read with Read and are unaffected. Close now only closes workbook and drops the byte array. A test should open the template once, create two new files with different sheet names, and assert that the second file has its own sheet and not the first one's.